Taking a VirtualBox snapshot can go wrong when the snapshot tree has never been loaded on the machine object. The new snapshot then ends up with no parent in the cached tree. Also, when a user cancels a long-running VM operation, the cancellation is reported as a generic VM error rather than as a cancellation. Both should behave correctly.

When a snapshot is taken, the code treats the snapshot that is current before the take as the parent of the new one in the cached tree. It reads that through CurrentSnapshot. If RootSnapshots is still null because nobody has called GetSnapshots, the cache is empty. The parent lookup then works against an empty tree, so the new snapshot is probably attached wrongly. The simplest fix is to load the tree first by calling GetSnapshots(false) when RootSnapshots is null. I'd rather do that than rebuild the tree after the take, because the parent has to be known before the new node is created.

The second problem is in the exception handling further down. It catches COMException and then VmException, and below that there is probably a general handler that wraps whatever else comes through. I want OperationCanceledException to be rethrown unchanged, so I'll add a catch for it placed before the VmException handler. That way callers can tell a cancellation apart from a real failure.

Tests should check that taking a snapshot on a fresh object, before any listing, gives a new snapshot whose parent is the previous current one. They should also check that cancelling the wrapped operation surfaces OperationCanceledException rather than VmException.